The CESMD client has its service address fixed in code: the host and path are a constant and the protocol is hard-coded to https. So a setting cannot point the client at a mirror, test server or local proxy. The service address should be settable in one place, protocol included, and the client's BaseURL and Protocol should follow it. The other ground-motion database clients should be changed the same way, so they all behave alike.

Right now BaseURL returns a fixed string with no scheme, and Protocol returns "https://". Callers probably join Protocol and BaseURL to build requests. Because both are fixed expressions, nothing at runtime can change where the client sends requests. I want a single value that holds the full address, scheme included, and is static so a settings layer can assign it before any client is created.

I could have added a separate static protocol and a separate static host. But a full URL is what a user would paste into a setting, and two values could drift apart. So I keep one static BaseUrl and derive the rest from it. Protocol becomes everything up to and including "://", and BaseURL is what follows it. The instance members keep their names, so existing callers that join Protocol and BaseURL still get the same result as before for the default address. HomeSiteURL still points at BaseURL, so it follows the setting too. If the assigned string has no "://", IndexOf gives -1 and Protocol comes out as the first two characters, and BaseURL becomes the rest of the string. That is tolerable, but the settings code still needs a check.

The GMDB, ESM and GeoNet clients get the same pattern. GeoNet already stores the full address, so there BaseURL is the address itself. A test should check that the default address splits back into "https://" and the old host and path. It should also check that assigning an http address changes both Protocol and BaseURL, and that an address with no scheme does not throw.